On desktop Windows, the shared process-listing and message-box helpers misbehave. Message box text and captions come out garbled. Process enumeration returns unreadable executable names, and cleanup of the snapshot can fail at runtime. The Windows CE paths work. The desktop paths should match them: readable message text, correct process names, and a snapshot handle that is released without error. Tools that list or look up running processes on desktop depend on this.

Each native call in this helper has a CE import and a desktop import, chosen by checking `Environment.OSVersion.Platform` against `PlatformID.WinCE`. On desktop, `Windows_MessageBoxW` binds to the wide `MessageBoxW` but sets no CharSet. The marshaller then defaults to ANSI, so the wide function reads narrow strings and shows garbage. `Windows_Process32First` and `Windows_Process32Next` bind to the undecorated kernel32 exports, which are the ANSI forms. The buffer behind `lppe` is probably laid out for the wide entry, the same as on CE, where Toolhelp is Unicode-only. So the name field gets read as the wrong width. Finally, desktop kernel32 has no CloseToolhelp32Snapshot export, so the cleanup in the finally-style block probably throws EntryPointNotFoundException. On desktop a snapshot is an ordinary handle.

I'll make the message box import marshal strings as Unicode. I'll point the two enumeration imports at `Process32FirstW` and `Process32NextW` explicitly instead of using CharSet-based name probing, since the arguments are raw IntPtr and nothing else would drive the choice. Desktop cleanup will call `Windows_CloseHandle`. I still need to confirm that this is declared against kernel32 elsewhere in the file, and whether the old close import is still referenced anywhere. I also need to check that `dwSize` written into the buffer matches the size of the wide entry, or the W calls will fail. A test on desktop should check three things: the current process's executable name appears correctly in the returned list, enumeration walks past the first entry, and the snapshot is closed without an exception.